In the home screen's package panel, opening the details of an item that has no icon keeps showing the icon of the previously viewed item. The store panel has the same stale-icon problem. Details for an icon-less item should show no icon, so users aren't misled about which item they are looking at.

Right now the package detail view sets `detailIcon.sprite` only when three things hold: `itemA.icon` is non-empty, it isn't "0", and `views` has an entry for `p.itemDefineId`. If any of these fails, the assignment is skipped and the Image keeps whatever sprite the last shown item left there. The name and use count update while the old icon stays. The store panel's detail method has the same guard-only assignment, so I'll fix both.

I'll make the assignment unconditional: the resolved sprite when all conditions pass, otherwise null. A missing view entry then clears the icon too. I could add an else branch that nulls it, but a single conditional expression is tighter and ensures no branch forgets to assign. The test should open a detail for an item with an icon, then one whose icon is empty. It should check the sprite name first, then check for null, in both the store and package panels.